Sending a mail with no sender account chosen crashes the send routine, when it should tell the user to pick an account. Separately, text left in the Cc box while that box is read-only still gets sent and overwritten. It should be ignored instead.

The send handler reads the sender with tsMailEma.Tag.ToString(). The comment says Tag is set only when a row has ema_default of "1" or when the user picks an account from the drop-down. If neither happens, Tag is null and the call throws a null reference error. I'll check for null first, show "请指定发送账户" through MessageBoxShow, and return. This keeps the existing ToString path for the normal case and beats falling back silently to some account.

The handler also always takes DbMailCc.Text and writes the formatted value back into the box. When DbMailCc is ReadOnly, the Cc field is presumably not meant to be used. I'll treat Cc as empty in that case and skip writing it back, so a read-only box keeps its display untouched. With Cc empty, the To-plus-Cc empty check still runs as before and now depends only on To.

Tests should cover a null Tag (the message appears and nothing is sent), a read-only Cc that holds text (it is neither sent nor rewritten), and an editable Cc (it is formatted and written back as before).